Each entry returned by getNetworkInterfaces carries a list-index field alongside the name, description and IPv4 address. This index is only the entry's position in the returned list, so it adds nothing. The entries should contain just the name, description and IPv4 address.

getNetworkInterfaces loops over the interface/address pairs and builds one dictionary per pair holding the name, description and IPv4 address. Before appending each dictionary, it also stores interfaces.Count under Constants.NET_INT_PARAM_INDEX. That value always equals the entry's position in the list, so any caller can get it from the list itself. Keeping it means keeping two sources for the same number in step. I'll stop adding that key and update the summary comment so it no longer promises a list index. The other three keys and the order of entries stay as they are.

Edge cases are few. If nothing qualifies, the list is empty either way. Anything that reads NET_INT_PARAM_INDEX from these dictionaries needs a look, because the lookup would now fail; such callers should probably switch to the list position. The constant may become unused and can be cleaned up after checking. A test should check that each dictionary holds exactly the name, description and IP keys and that the list order is unchanged.